The cube control builds its row and column axis filters with a hard-coded column name, "StatutCourant". A sibling cube file builds the same kind of filter with a different literal. When the measure/status field of the raw cube table is named anything else, these filters point at the wrong column and the axes come back empty or wrong. The axis filters should always use the cube's actual measure field name.

Right now, when this control builds the Y axis and again when it builds the X axis, it sets _Text3 to "StatutCourant = " plus the integer value of eCubeDimension.None. It ANDs in _Text1 when that is non-empty, then ORs in "StatutCourant = " plus the value of PositionY or PositionX. In the X-axis case the result is wrapped in parentheses and ANDed with GetMeasureFilter(). The column name is a literal string. The other cube file uses "CubeFilter=" for the same job, and its filtered branch even appends a half-built "and column like '" fragment. So the name really belongs in one place, and the literal is drifting between the two files.

The class already carries a field-name constant, ct_MeasureFieldName, which I want to use. So I will build all four comparisons from it instead of adding a second literal or a new setting. The companion file gets the same treatment, and its broken LIKE fragment goes, so _Text1 is simply ANDed in. The operator spacing differs between the files (" = " here, "=" there). That is harmless in a DataTable filter expression. The enum-to-int conversions and the rest of the clause structure stay untouched.

Whether that constant's value matches the real column in _CubeRawTable still needs a check. If it doesn't, every axis filter will fail. A test should build both axes against a table using that field name, with _Text1 both empty and non-empty, and confirm the expected rows are selected.